Today the PDFium interop layer cannot write a whole loaded document out to a .NET stream. The production writer needs to save a finished document to any stream as a complete copy. When the stream itself throws, that failure should reach the caller unchanged. When PDFium refuses the save on its own, the caller should get a clear I/O error.

PdfSaver already has an unmanaged WriteBlock callback that receives a FileWrite pointer, a data pointer and a CULong size. What it lacks is an entry point that connects a managed Stream to FPDF_SaveAsCopy. My plan is a Save method that wraps the stream in a SaveState and holds that state in a GCHandle. It then builds a version 1 FileWrite whose WriteBlock points at the existing callback and whose State holds the handle's IntPtr. It calls FPDF_SaveAsCopy with flags 0, which means a full copy rather than an incremental save. The handle is freed in a finally block so it cannot leak. The callback can't let a managed exception unwind through native frames, so it probably records the exception on the state and returns failure. After the native call returns I check state.Error first and rethrow it through ExceptionDispatchInfo so the original stack survives. Only after that does a zero return become an IOException.

The method doesn't take the lock itself, so callers must hold PdfiumLibrary.Enter(), and I will say so in the doc comment. A null stream fails immediately with ArgumentNullException. Tests should cover four cases: a round-trip save into a MemoryStream that PDFium can reopen, a throwing stream whose exact exception type comes back to the caller, an IOException when the save fails without any stream error, and a null stream rejected before any native call.